The timeline trace prints the camera animation state next to a field of view, but the animation state comes from a camera looked up separately by name. Both values should always describe the same camera the loop is already watching, so the trace stays trustworthy.

Right now the loop already holds `view` and reads `fieldOfView` from its `Camera`. `PreviewLine()`, however, runs its own `GameObject.Find("Preview Camera")` to report `Animation.playing`. These two lookups can drift apart. If the object the loop watches is not the one named "Preview Camera", say after a rename or when another camera is used, the line mixes two cameras. If `Find` returns null, the trace probably throws. I could just fix the string, but that keeps a second source of truth. Passing `view` into `PreviewLine` means both values come from one object, and it also drops a name search on every frame.

The shotgun parts and "Shotgun" are still found by name, and I am leaving those alone. The `?? "-"` fallback for no playing clip still applies to the passed camera. Any other callers of `PreviewLine` need a look so they pass the right object. A test should check that the printed camera clip matches the `Animation` on `view`, including when that object is not named "Preview Camera".